Two things go wrong in elbeLio. If scene change detection runs a second time on the same video, the stills are not listed and reported correctly, because the second run does not count from one again the way ffmpeg names its files. The metadata view also shows "Creation Time" from whatever format tag comes first, not from the actual creation time. Both should be reliable, and tests should cover them.

The scene change branch sets _filePathSceneChange and passes ffmpeg a "%05d" pattern, and that pattern numbers each run's output from 1. But _sceneChangeNumber, _explodedFiles and _mapExplodedTimeStamps carry over from the earlier run. The second run then probably expects the wrong file names or counts the old entries, so the status message and the .ok listing are wrong. The fix is to reset all three at the start of each detection run. The explode path already clears _explodedFiles, and it should clear the timestamp map too. In the metadata text, the format info takes FormatTags[0] whenever any tag exists. I'll look up the tag whose key is "creation_time" and leave the line out if there is none, instead of assuming an order.

I'm extending the existing GUI test. It deletes the single still, answers "Ja", runs detection again, and checks that the status says exactly one still was made and that the folder holds schnitt-scd00001.jpg again. A new test writes a clip with a creation_time tag and reads the info dialog's TextBox. It asserts the Creation Time line and that the width is 160.